In the SIJP structure editor, two behaviours are wrong. When I modify a field marked "Fijo" and save it, the list does not refresh with the new value, and the form still counts the edit as unsaved. Only "Variable" fields get this treatment. Separately, if I close the form with pending changes and answer No to the save prompt, the form closes but its menu item and the BtnEstructuraSIJP button on the master form stay disabled. I cannot reopen the editor without restarting. Saving any field should refresh the list, and closing should always restore access.

After a successful modification, the save handler checks whether the selected row's first subitem reads "Variable". Inside that branch it offers to copy the generic expression to every employee. The same branch also resets DatosNoGuardados to False and calls EDatosSIJP_Activated to rebuild the list. For a "Fijo" field none of that runs. The stored value changes, but the ListView keeps the old number and the dirty flag stays set. On close, the user is then asked about unsaved data that was in fact saved, and the layout check is skipped.

The fix for the first problem is to keep only the copy-to-employees prompt conditional and move the flag reset and the refresh out of the "Variable" block, so they run for every successful save. I could instead add an Else branch that repeats the same two statements, but that duplicates code for no benefit.

In FormClosing, when DatosNoGuardados is True the code asks whether to save. Yes cancels the close. No lets the form close, but the single-line If skips the re-enabling that the clean path probably does after its layout check. As a result, MainMenu item 2 → 9 → 3 and frmMaestro.BtnEstructuraSIJP stay disabled. I am turning that line into a block. Yes keeps e.Cancel = True, and No re-enables the menu item and the button. The No path still closes without running the layout check, and the comment should say so.

A test should select the CUIL row and make it dirty through TexLargo_KeyPress. It should then set the length to 10, save, and assert that the list shows "10". Because the flag is now cleared, closing should reach the layout check and report that CUIL needs length 11 instead of 10; answering Yes there should keep the form open. The test should then dirty the form again, close, answer No, and assert that both the menu item and the button are enabled.